Opening a ticket whose route summary id carries a date that cannot exist, such as 31/02/24, goes wrong in the ticket editor. The form should still open, list the route, and show its date as "N/A", because stored route data is not always clean.

The route summary id is a pipe-separated string like "N1|TRK001|31/02/24|RL". The date segment is day/month/two-digit year, and the editor's routeList turns it into the displayed date column. The route column code still needs a look, but it probably parses that segment strictly, so a day that does not exist in the month either throws while the form loads or leaves a wrong value. The id likely comes from stored or downloaded data rather than user entry. That makes checking it when it is set the wrong place to fix this. The display should tolerate it instead: try the parse, and on failure write "N/A" in the date sub-item.

The item's Tag must stay the full RouteSumId, because other code probably uses it to identify the route. Only the display text should fall back. A missing or empty date segment could take the same fallback, though I need to check how the splitting copes with fewer parts.

The test should build a ticket with the impossible date and open the form. It should then assert that the first route item's Tag equals the raw id and that sub-item 1 reads "N/A".